In the OU import loop, the local variable that holds the name of the OU being created is called `conataledOU`, which is misspelled and does not say what it holds. Please give it a clear name so the import code is easier to read and maintain, with no change in behaviour.

For each OU string, the loop splits the encoded path on commas and walks the parts. When a part starts with "OU=", it stores everything after the first three characters in `conataledOU`, so that variable ends up holding the leaf OU's name. That name then feeds the "Importing OU: " progress message on `frmWait.lblProcess` and is decoded by `Util.decryptPath` before being passed as the name argument to `ADEngine.CreateOU`, alongside the built-up `path`. The identifier is a garbled word that hides this role, which is the whole problem.

I'll rename it to `ouName`, matching `path` next to it. The variable is local and is referenced in four places: the declaration, the "OU=" assignment, the progress message and the `CreateOU` call. I need to change every one of them and leave the logic alone. Behaviour stays identical, so no new test is needed. The existing import flow should still produce the same messages and created OUs, and a clean compile confirms no reference was missed.